The Make It Linear lesson has no automated playthrough test. I want one that logs in, plays all seven rounds by building each hidden column to its correct height, and confirms the lesson closes as a success without exceptions. That way regressions in the lesson's progression get caught.

The lesson tests in this class already follow a pattern. A Session logs in, opens a lesson manager, drives it with scripted clicks, and finishes with s.NoExceptions(). Make It Linear has no such test yet. To play it without hardcoding answers, I read the manager's private state through the Field helper. m_currentTest gives the round index, m_hide[i] lists the hidden columns for that round, and m_Num[i][column] gives each column's target height. The lanterns under Parent appear to be named by zero-based index, so reaching height n means clicking the object named n − 1. That naming is an assumption, so I state it in a comment.

After each round I wait up to 20 seconds for the Progress() text to equal round(test × 100 / 7). Then I pause with "wait 5" so the next round can load before I read m_currentTest again. Once the seventh round is done, the lesson object should be destroyed, so I assert lesson == null. I also assert that GameController.Instance.currentLevelSuccess is true. This pins both the progress values after each round and the final success state.